Two problems in the main window's list. First, the search filter sometimes leaves stale results on screen. If a new search term matches the same number of items as the previous term, the displayed list does not update, so the user sees entries that no longer match. Second, items can be dragged and dropped into the Special Folders and Notes views, even though those views do not hold program items. Filtering should always show the current matches, and drops into those two views should be refused.

The filter collects its matches into filteredItems. It rebuilds the ListView only when ListView.Items.Count differs from filteredItems.Count. That check compares sizes only, so two different result sets of equal size look identical and the old items stay on screen. I could compare the matched items one by one instead, but that adds complexity for little gain. Clearing the groups and items and re-adding clones every time is simpler and always correct. The lazy group insertion, where a group is added only once a match needs it, stays the same. An empty match set then just clears the list. The cost is a full rebuild on every run, which should be acceptable for lists of this size.

ListViewDragEnter and the next drag handler each have a switch that returns early for Favorites, Devices, WinTools and Feeds. SpecialFolders and Notes also hold no program items, so I add them to both switches and reword the comment to give that reason rather than calling the views read-only. Both handlers need the same list, or a drop could slip through one of them.

A test should type two search terms that match the same number of different items and check that the list shows the second set. It should also check that a drag into Special Folders or Notes is refused.